Parameters built for the Access data layer get the wrong OLE DB type for some .NET values. A byte goes out as a signed tiny integer, which is out of range for values above 127. A decimal falls through and is sent as binary. Both should map to matching Access/OLE DB types so these values store and compare correctly.

The type-mapping chain picks an OleDbType from the parameter's .NET type. System.Byte is unsigned, 0 to 255, but the chain currently maps it to OleDbType.TinyInt, which is signed. So any byte above 127 is probably rejected or mangled, and Access's Byte column is itself unsigned. The fix is to map it to OleDbType.UnsignedTinyInt. Decimal has no branch at all, so it lands in the final else and becomes OleDbType.Binary, which is plainly wrong for a currency or numeric value.

I add an explicit decimal branch that maps to OleDbType.Decimal. I put it alongside the other scalar checks, before the Binary fallback, so the fallback is left for byte arrays and unknown types. Whether OleDbType.Currency would suit money columns better is worth a look, but Decimal matches the .NET type directly. Precision and scale are not set here, so I still need to check whether the caller sets them. A test should pin down that byte maps to UnsignedTinyInt, that decimal maps to Decimal, and that a byte value of 200 round-trips through an Access Byte column.